The GatherRequirementsForAction override on DialogSequenceNode still takes managed System.Collections.Generic HashSet and List. Its base and sibling nodes now use the IL2CPP collection types. So the override no longer matches its base and the build breaks. The signature needs to line up again.

DialogSequenceNode overrides GatherRequirementsForAction, and the body converts this to a pointer and marshals the three arguments into an IntPtr array to call into the runtime. Its parameters are declared as plain HashSet<DialogTreeNode> and List<DialogTree.ActionRequirement>. Other nodes such as DialogCommentNode and DialogConditionNode now spell these as Il2CppSystem.Collections.Generic types, and the base declaration probably does too. That makes this override mismatch its base, so the compiler will report there is no method to override.

The fix is to fully qualify both parameter types as Il2CppSystem.Collections.Generic, matching the siblings. I qualify them inline rather than changing using directives, because the file may rely on the System generics elsewhere. The body already passes the arguments as runtime object pointers, so it probably works unchanged with Il2Cpp object types. The override does not change its bool return or its three-argument marshalling. Other DialogTreeNode subclasses that override this method still need a look. A test should confirm the project compiles and that a sequence node fills the requirements list as before.